After the project list reloads (on opening the form, choosing a budget type, or after adding, renaming or deleting a project), the grid comes back with a row already selected, usually the first. Renaming or deleting can then act on a project the user never picked. Filling the grid can also crash, because the row is selected before its cells have values. After a reload the list should show no selection and the id and name boxes should be empty. Only an explicit click on a project should select it and fill those boxes, and loading must not throw.

Right now `LoadProjectDatas` clears `dg_Project`, blanks `lb_Project_Id` and `txt_Project_Name`, and returns early if no budget type is selected. Otherwise it queries `mis.FA_Project` and adds each row with `Rows.Add`. The boxes are blanked before the rows go in, and nothing deselects afterwards. The grid makes the first added row current and selected, so the handler that copies the selected row into the boxes probably fills them again with the first project. A later rename or delete then targets that row even though the user never clicked it.

That same handler reads `Cells[0].Value.ToString()` and `Cells[1].Value.ToString()`. It can fire inside `Rows.Add` while the new row's cells are still null, so `ToString()` throws. Switching to `Convert.ToString` turns a null into an empty string and lets the load finish. I'll add a short comment so nobody changes it back.

For the reload, I'll put the blanking at the end instead of the start. I'll wrap the query in a positive `SelectedRows.Count > 0` check instead of returning early, so the tail runs in both cases: `dg_Project.ClearSelection()`, then empty both boxes. Blanking only the boxes would not be enough, because the row would stay selected and the handlers would still act on it. Clearing the selection alone would also fall short, because the handler may already have filled the boxes during the adds. With no budget type selected, the grid stays empty and the boxes are still cleared, as they are today. A doc comment on the method will record that the empty selection is intended.

A test should open the project list, click a budget type, and check that `dg_Project.SelectedRows` is empty and both boxes are blank. It should then add a project and check the same state after the reload, with no exception thrown during loading. Selecting a row and invoking the click handler should put that project's id and name in the boxes. A rename or delete should only work after that click. The activity grid and the paid-type combo are handled separately.